The debug status print only says whether the banner ad is shown or hidden. Now that the scene's ads get destroyed when it tears down, the readout should also say when the last banner has been destroyed. That way a leaked or destroyed banner can be told apart from a hidden one.

The status dump in Program prints the playing BGM track and then reports the banner as "shown" or "hidden", based only on BannerView.Last.Shown. ADDMOP now destroys bannerView and interstitial in OnDestroy, so a banner can end up in a third state that the readout folds into "hidden". When I check that tearing down the scene releases the native ad, I need to see "destroyed" explicitly. The test double for BannerView probably needs a Destroyed flag that Destroy sets; that still needs a look.

I check Destroyed before Shown. A destroyed banner may still carry Shown as true from an earlier Show call, and the reported state should be "destroyed" either way. A test should pin down three cases: after Show, the output is "shown"; with no Show, it is "hidden"; after Show and then destroying the ADDMOP object, it is "destroyed".